The main timeline's view model can't be obtained from the component container today. That means the WPF start-up has no single, dependable way to build it with all its services. Some engine builds also provide no timeline, mixer or track gate of their own. The editor interop already exposes those gates, so the timeline should fall back to them. The timeline also needs to pick up the engine's mixer when the engine reports it, so that its media and track lists exist. Without this, the main timeline can't be wired up in the WPF host.

The container start-up registers the editor's services, ending with the feature manager, and returns. Nothing registers the timeline view model, probably because it carries WPF types and the container set-up is shared with places where WPF does not run. I'm adding a separate public static registration step that the WPF start-up calls. Its display name, "Timeline", is registered next to its services so the whole construction lives in one place. Separately, the timeline view model currently has no mixer until something assigns one. Its constructor subscribes to many track-gate events but not to the engine's mixer announcements.

For the gates, I check whether ITimeline is already registered. If it is not, I register factories for ITimeline, IMixer and ITrack that resolve IEditorInterop and ask it for the corresponding gate. I use factories rather than resolving eagerly because the interop may not be ready when registration runs; resolving inside the lambda defers that until the view model is built. The check keys on ITimeline alone. If the engine registers ITimeline but not IMixer or ITrack, resolution of the view model would still fail, so that assumption deserves a look. The view model itself gets a factory that resolves its dependencies through a small local helper. ITimelineViewModel is mapped onto the concrete registration so both names share one construction path. I still need to check whether RegisterFactory caches the result or builds a new instance each time. Consumers of the interface and of the concrete type should see the same main timeline.

In the view model, I subscribe to _timeline.MixerAdded. The handler acts only while the timeline has no mixer. It then sets MixerId from the event, marks that it has one, and asks the media and track providers to initialize new lists for this timeline. Later mixers are ignored, so a second announcement can't reset the lists. The WPF start-up must call the new registration step. Any place that currently builds the timeline view model by hand should probably switch to resolving it.

Tests should cover several cases. With no ITimeline registered, resolving ITimeline, IMixer and ITrack should return the interop's gates. With ITimeline pre-registered, the existing registration should stay untouched. Resolving ITimelineViewModel should yield a TimelineViewModel. On the view model side, the first MixerAdded should set MixerId and initialize both lists exactly once, and a second event should change nothing.